The people sort choices are identified by cryptic abbreviations (SNAME, NAME, PCOUNT) that do not say which sort each one means, so it is easy to wire a menu item to the wrong one. The sort values should have readable names, and the top bar's people-sort menu must keep exactly the same behaviour: the same item checked for each sort, and the same sort chosen when an item is clicked.

The top bar menu reads the people sort in two places. In SetSortFilter it ticks m_mniSNAME, m_mniLNAME and m_mniPCOUNT by comparing filter.PeopleSort with SNAME, NAME and PCOUNT. In the click handler it builds the new sort with a nested conditional: m_mniLNAME checked gives NAME, otherwise m_mniSNAME checked gives SNAME, and anything else falls back to PCOUNT. The handler then writes it into the shared filter, which throws if SetSortFilter was never called. I only swap the enum members one for one: SNAME becomes the last-name value, NAME the first-name value and PCOUNT the count value. The menu field names and the order of the checks stay as they are, and count remains the fallback. The enum now probably sits in a namespace this file already imports, so the uPhoto.Core using can go; the EXIF viewer drops that using too.

The comment above the conditional still talks about NAME, SNAME and PCOUNT, and its pairing of last and first name reads oddly against the field names, so it needs a look. Every other user of the old member names across the project needs the same rename. A test should pin down that each sort value ticks the matching item. It should also check that clicking each item gives the matching sort, with count chosen when neither name item is checked.